In the settings form, the text boxes for the avrdude.exe and avrdude.conf paths are still called TextBox1 and TextBox2. Every other field follows the row-and-column scheme, such as port2 and baudrate2. Rename them so they match their rows. Behaviour should stay the same: loading, saving and the file-picker buttons keep working.

Today the designer creates TextBox1 and TextBox2 with Name set to "TextBox1" and "TextBox2". The code-behind refers to them in several places. The dark colour scheme sets their colours, and the load switch writes valu[2] into them for the "avrdude.exe" and "avrdude.conf" cases. readscreendata concatenates them into screenData, and the two browse handlers write the quoted file path into them. Every neighbouring control is named by row plus column (avrdudeexe0, avrdudeexe1, port2), so these two are the odd ones out. The natural names are avrdudeexe2 and avrdudeconf2. I'll do a plain rename and not add aliases, since nothing about layout, font, TabIndex or text changes.

The Name string matters as well as the field. The Form2Tests helper Box(form, ...) probably looks controls up by that string, so the tests that read "TextBox1" must switch to "avrdudeexe2". The tests should keep checking three things. Loading puts "C:\avr\avrdude.exe" in quotes into the box. Clicking avrdudeexebutton and choosing Open writes the quoted path. Choosing Cancel leaves the path unchanged. I still need to grep for any other leftover references to the old names.